The Add command on the project menu has no test covering how it uses the URL dialog. I want coverage that it takes the display name and URL typed into that dialog, shows an error for a malformed address instead of adding it, and stamps a good entry with the application's browser identifier. This matters because a regression here would quietly put bad or wrong entries into the user's list.

ProjectTests already drives frmMain through its menus, with AutoAnswer handling modal dialogs and recording what it saw, and a Names helper that flattens the tree. Nothing there exercises mnuProjectAdd together with frmURL, so I am adding a Fact that runs two entries through Add: a well-formed "http://www.example.com/" and a malformed "http//nowhere". For each entry the AutoAnswer callback finds txtDisplayName, txtURL and btnOk by name, fills them and clicks OK. I clear tvwList.SelectedNode first, so the add probably lands at the top level and not under whatever node was last selected.

For the broken URL I expect two dialogs: frmURL first, then a message box whose text is the framework's "Invalid URI: The format of the URI could not be determined." That text is environment-dependent, which is a risk if the tests ever run under another culture. I pump until the Seen count reaches the expected number, with a 3000 ms cap, so that a missing error box fails instead of hanging. Afterwards the tree has to hold only "Example", which shows the bad entry was refused. The node's Tag has to be a URLItem carrying the exact URL and a BrowserID beginning "PriviTor  v1.0.". I still need to confirm that prefix, including the double space, against how the ID is actually built.